The address book test and the device network settings tests each keep their own copy of the same check: whether every section of a sections dialog has finished its background load. Both copies read the private `pnlProperties` field and the non-public `IsDataLoaded` flag through reflection. Two copies of that fragile reflection can drift apart when the dialog internals change. The address book test should use the one existing check in the network settings tests. That check's summary should also record the second reason it matters: in the contact dialog, text typed before loading finishes is overwritten and an empty contact gets saved.

In the address book test, the contact steps (case 1, where Carol is typed in, and case 7, where she is renamed Caroline) wait until a private static `Loaded(Form)` returns true. That method gets `pnlProperties` from `SectionsDialog` by reflection and casts it to `PropertiesPanel`. It then reads the non-public `IsDataLoaded` property on each `PropSectionControl` in `panel.Sections` and requires all of them to be true. Its comment gives the reason: the load runs on its own thread, and anything typed before it ends is overwritten, so an empty contact would be saved.

`AddressRefusalTests` in the network settings tests already has a static `Loaded(Form dialog)`. It reads the same field and the same property. Its stated purpose is different, because there a save while other sections still load is refused. Apart from the cast, the two bodies look the same. Keeping two reflection-based copies means a rename of `pnlProperties` or `IsDataLoaded` has to be fixed in two places, and one could be missed. I'll check that the rest of the network-side body still ends with the same all-sections test before I rely on it.

I'll keep the network settings version and remove the address book one. The check waits on the dialog's loading state, and it is already documented alongside the refusal case there. I'll make it `internal` instead of private so the address book test can call it as `AddressRefusalTests.Loaded(item)`. I'll extend its summary to mention the overwrite behaviour in the contact dialog, so that reason isn't lost with the removed comment. I won't move the method into a new shared helper class. With only two callers, a new file isn't worth it, and the test project already lets test classes reference each other.

In the address book file, I'll add a `using` for the network settings test namespace. `Fenvevo.Core.Common.Gui` was probably imported only for `PropertiesPanel`, so I'll drop it. I'll check that `System.Reflection` is still needed for other reflection in the file before touching it; I expect it is and will leave it. The call sites keep their current guard: `item == null || !Loaded(item)` still makes the step wait for another tick.

The check must still require every section to be loaded, not just any one of them. If it accepted a partially loaded dialog, the name and mail typed in case 1 could be overwritten, and the test would save an empty contact and then fail to find "Carol" or "Caroline" in the grid. After the change, the address book flow should still reach its later steps exactly as it does today, and the network settings refusal tests should keep passing unchanged. That shows the shared check behaves the same for both callers.